This user service file no longer builds cleanly. A `UserExtOrganization` type now exists both in `Rendanix.Model` and in the user-center data entities, so the bare name is ambiguous here. The file also still imports the misspelled `Rendanix.Model.Reponse` and `Rendanix.Srvices` namespaces, which are probably obsolete. It should compile and resolve the name to the data entity.

The file imports both `Rendanix.Model` and `Rendanix.UserCenter.DataEntity`. The request model's `ExtOrgIds` now uses `Rendanix.Model.UserExtOrganization`, so a plain `UserExtOrganization` here can resolve to two types, and C# reports it as ambiguous. The file also carries `using Rendanix.Model.Reponse` and `using Rendanix.Srvices`. Sibling files use `Rendanix.Service`, and these misspelled namespaces are probably renamed or gone, though that needs a check.

I don't want to drop one namespace import, because other types still come from both. I also don't want to fully qualify every use. A file-level alias pins `UserExtOrganization` to the `DataEntity` entity, which is what the repository queries need. The sibling service files already use this alias pattern for `User`, `Organization` and `Position`. I then delete the two stale imports. After that I need to confirm nothing in this file still needs types from them. A clean build of the user center is the real check, plus a quick look that extra-org persistence still maps request items onto the entity.